After the jackknife pseudovalue computation, the fitted ROC curve it returns belongs to the last leave-one-out fit, not to the fit on all cases. The curve that gets reported or plotted therefore does not match the pooled area it is shown next to. The returned curve should be the pooled fit's curve, so its area equals the pooled area.

JACKKNIFE.ComputePseudovalues first fits all cases together to get the pooled area, then refits once per left-out case. I think each refit writes its fitted points into the same curve output array. When the loop ends, that array holds the final leave-one-out curve and not the pooled one. Callers read it as the pooled fit next to the pooled area, so the two disagree slightly. The simplest fix is probably to keep a copy of the pooled curve and write it back after the loop. The other option, giving the refits their own scratch array, depends on how the routine's arrays are shared, and I still need to check that.

For the test, I'll reuse the last reader's ratings that are already in Input. I'll set CategoryNames the way Run does, call ComputePseudovalues directly, and integrate the returned curve with the trapezoid rule over its interleaved x,y pairs. Then I'll assert that this area equals the pooled area to three decimals. A single leave-one-out area would not match that closely.